When the hero levels up, the level-up popup appears, but function menu buttons for modules that unlock at the new level do not appear until later. Players should see every newly unlocked module's menu button as soon as the level reply raises their level.

Today the C100017_HeroLevel_Back handler updates the hero's level and experience. On a rise (_rise), it keeps the old level in last_level and opens the PlayerLevelUpgrade window. Nothing there tells the menu which modules have just unlocked, so their buttons stay hidden. The module-open data manager is the natural owner of "which modules unlock at which level". I'll give it a method that takes the old and new level. It will walk the model_open rows and send the menu's show-function-button event for each row whose unlock_level is above the old level and at or below the new one. The reply handler then only passes _data.last_level and _level. Calling it only inside the rise branch means a lower or equal level opens nothing.

The exclusive lower bound matters. A module at exactly the old level was already shown, and one at exactly the new level must show. A jump of several levels has to open every module in between, not just one. The buttons also need somewhere to go when clicked, so the window manager's module-to-window table needs entries for the remaining menu modules.

Tests should do two things. First, push a level reply that crosses a module's unlock level, such as the season plan at 150, and check that its button appears. Second, click each menu button and check that its window opens.